Deep-copying an object graph with DeepCopyWithReflection breaks when objects are shared or form cycles. A cycle recurses forever until the stack overflows. An object reached by two paths comes back as two separate copies. The copy should keep the graph's shape: each source object is copied exactly once, and every reference to it in the copy points to that single copy.

Right now Copy walks the graph with no memory of what it has already visited. Arrays get a fresh instance from Array.CreateInstance, lists from Activator.CreateInstance, and other reference types from GetUninitializedObject, and then every element or field is copied recursively. If a child points back to its parent, the recursion never ends. If two fields share one instance, each gets its own duplicate. The fix is a table that maps each source object to its copy. It has to be keyed by reference identity, not by an overridden Equals, so I'll use ConditionalWeakTable<object, object>, which compares by reference. Copy checks the table before building anything. The new copy must be registered right after it is created and before its children are copied, or a cycle would still recurse before the entry exists.

I'd rather not thread the table through every recursive call as a parameter, since that changes Copy's signature and its callers. Instead I'll keep it in a [ThreadStatic] static field. The public entry point sets it up and clears it in a finally block, so each top-level call starts clean and concurrent threads don't interfere. One catch: Copy now assumes the table exists. Any other path that calls Copy outside DeepCopyWithReflection needs a look, because it would hit a null table. Tests should cover a self-referencing object and a cyclic list, which must terminate with the copied cycle pointing at itself. They should also cover an instance shared by two fields, which must end up as one shared copy, plus two successive top-level copies that don't leak identity into each other.